The services that generate new setup codes and ids build their SQL by pulling the null-substitution function name from a class whose name, MilaRo, says nothing about what it holds. Anyone reading these queries cannot tell that the fragment is a piece of database dialect, or where dialect-specific SQL words are meant to live. I want every query that uses this function name to take it from a clearly named home for database syntax. The generated SQL and the codes produced must stay exactly as they are. This is a readability and maintainability cleanup, not a behaviour change.

Right now many methods across the GLAS services build a query like "SELECT to_number(" + MilaRo.NVL + "(MAX(SOME_ID),0)) FROM SOME_TABLE". The result is read with int.Parse, and the next code or id is taken from it. In this file that covers ORG_ID in LINE_OF_BUSINESS_T, INSURANCE_NEED_ID, FACTOR_ID, DECISION_CODE, STATUS_CODE in two tables, TYPE_CODE, and ORG_ID in the document reference and alteration type tables. Related services use the same fragment for medical test codes, charge codes, MAX_AGE_LIMIT lookups and GEN_PARAM_SETUP_DTL_T codes. The fragment itself is fine. The trouble is the name of the class that supplies it: MilaRo gives no hint that it carries SQL dialect keywords, so a reader has to go and look it up.

What I want is for the NVL token to come from a class whose name says it holds database syntax, DBSyntax. Every call site then reads as "the NVL word for our database" without a detour. The emitted SQL has to be byte-for-byte the same, because the surrounding code depends on it: the to_number wrapper, the int.Parse on Rows[0][0], and the comments explaining that NVL turns an empty table into 0.

I could simply write the literal "NVL" into each string. But then the dialect word would be scattered across dozens of queries again, and any later move to another database, or a switch to COALESCE, would mean a text hunt. I could also keep MilaRo and add a second, better-named alias. That leaves two names for the same thing, and new code would keep picking the old one. A straight rename of the reference at every use, with the constant defined once under the clearer name, keeps a single point of control and avoids the ambiguity.

The edge cases are mostly about exact text. One call site in the GEN_PARAM_SETUP_DTL_T code concatenates without spaces around the plus signs, so the replacement has to sit in the same position. Some uses sit in plain select statements ("select " + NVL + "(MAX_AGE_LIMIT, 0)") rather than inside to_number, and they need the same treatment. The value of the constant must not change, or every MAX query would break at parse time or return something other than 0 on an empty table. I also need to check whether MilaRo exposes anything besides NVL, and if so whether those members belong in the syntax class or stay where they are. That still needs a look before I remove or rename the old class.

Beyond this file, the same substitution is needed everywhere MilaRo.NVL appears: the medical test, industry group, financial, settlement, process reason and deduction setups, the sub-product charge and benefit contribution code, the GEN_PARAM setup code, and probably other services not yet checked. The syntax class also needs to be reachable from the GLAS namespace, through its own namespace or a using directive. A project-wide search for the old name after the edit confirms nothing is left behind.

For tests, I want to pin down that the generated query strings are identical before and after, for example by asserting the text of one id query built with the new reference. Beyond that, an upload into an empty table should still start at code 1, and an upload after an existing maximum of 5 should insert 6. A compile of the whole solution catches any remaining reference to the old name.